Creating a good delivery that is already marked validated leaves stock unchanged. Stock only moves when an existing delivery's validation flag flips. A delivery saved as validated on creation should move stock the same way as one validated later, so that stock stays accurate.

In the save path for good deliveries, the new-delivery branch creates the record through CreateGoodDeliveryAsync, copies the id back and writes the "Add" audit. It never sets isStockUpdated. Only the update branch assigns it, when initialGoodDelivery.IsValidated differs from goodDelivery.IsValidated. So a delivery created with IsValidated already true leaves isStockUpdated null, and stock never moves for it, not even later, because its flag never flips. The comment states this as intended, but it leaves stock out of step. The likely fix is to set isStockUpdated to true right after creation when the delivery is validated, and to reword the comment.

I prefer this to faking an "initial" unvalidated state, because the existing downstream handling of isStockUpdated then applies unchanged. An unvalidated new delivery still leaves it null. Receipts, supplier haves, supplier invoices (only without a receipt) and customer invoices (only without a DeliveryId) need the same fix. A test should check that creating a validated delivery moves stock once and that creating an unvalidated one does not.